The test helper that waits for the lobby to receive a command only notices commands that arrive after the call. If the game sends the command before the test starts waiting, because an earlier step triggered it or a reply came quickly, the wait does not see it and times out at 10 seconds. I want waiting on a command to also count one that was sent just before the call. Repeated waits on the same command should each still need a new arrival. That way the new lobby tests (roulette, account, profile and settings) do not depend on timing.

RunUntilReceived currently counts how many times the command is already in Server.Received when it is called. It then runs frames until that count goes up, with a 10-second limit. A command that landed between the test's action and the call is counted as old, so the wait needs a second copy that never comes. The fix is to measure against a baseline that the helper keeps itself, not against the moment of the call. I'll keep a per-command dictionary on GameSession. In Start, after the engine has run until FormManager has its last game data, I record the count of every command received so far, so start-up traffic is not mistaken for a fresh arrival. Each wait then requires the count to exceed the stored value, stores the new count, and still runs the extra 0.2 seconds so the reply can be handled.

There are a few edge cases. A command never seen before has no entry, and TryGetValue leaves the baseline at zero. Two commands arriving together are recorded as a single step, so a later wait needs yet another one. Because after Start the baseline moves only when this helper is called, callers that used it back-to-back should still work. A test should send a command and then call the helper: it must return without timing out, and an immediate second call must wait for another arrival.